The page-building code is hard to follow because several members carry names that say nothing about their purpose. The page's drawing-operator buffer and the method that fills it have opaque names. The two layout fields holding the top-left start point of the usable area are called "reserved", which suggests they are unused. The notice-region class has two unrelated overloads sharing one meaningless name. Give all of these descriptive names and correct the comments that describe them, so the code is easier to read and maintain. PDF output must not change.

In this builder, both footnote branches append their text to `content.lv`, the page's operator buffer. The page setup method computes `ContentHeight`, then stores `LeftMargin` in `Reserved1` and `PageHeight - TopMargin` in `Reserved2`. Its own comment calls that point the top-left corner of the usable area. The page content class places each image relative to those two fields, writing into `lv` from a method called `ly`. So the "reserved" fields carry real positional state. The layout class's comment, which says they stay 0 unless copied from another layout, is wrong, because this setup code assigns them.

The behaviour is fine; the problem is the names. `lv`, `ly` and `om` give a reader nothing to go on. `Reserved1`/`Reserved2` actively mislead, since "reserved" invites someone to treat them as padding. I could alias the old fields with well-named properties, or add more comments. Either would leave two vocabularies in place, and comments already explain the start point here without making the field names any clearer. A straight rename of the members and all their uses is simpler and leaves nothing stale behind.

The rename reaches beyond this file. The page content class's buffer becomes `Operators` and its method `WriteContent`, and the page renderer calls that method and reads the buffer into `Output.Detail`. The layout class's two fields become `PositionX`/`PositionY`, and `CopyFrom` and its summary change with them. The image-region overloads split into `SetRectangle` and `SetText`, since one takes four floats for a rectangle and the other writes the annotation text. Sharing a name hid that difference. The comments that named the old members need the same update. I still need to search the project for any other readers of these fields, including anything that looks members up by string name. They are public fields on internal classes, so the compiler catches direct uses, but not reflection.

Nothing else should move. The footnote strings, including the "0.###" format with `new CultureInfo("")` to keep a host decimal comma out of the output, stay exactly as they are. So do the order of appends and the arithmetic on `footnoteNumber`. I change only the receiver. `pageSetup` is probably the same layout type, so the renamed fields apply there directly.

A test should pin down that a conversion produces byte-identical output before and after. The image placement operator should still use `LeftMargin` for x and `PageHeight - TopMargin - height` for y. `CopyFrom` should still carry the two position fields across, and the notice annotation should still be emitted with its rectangle and text.